Sync download and Connect IQ app installs currently fail with "Not in this build". They need to work. That means the code that handles Connect IQ data type names must also be able to turn a name such as "IQWidgets" back into its app type. Otherwise installed apps and queued files cannot be matched to their kind.

Today this extension class maps an app type to its Connect IQ data type name. GetDataTypeName ends in a fallback that returns "IQWatchApps". Nothing maps the other way. The sync download operation is now being wired up for StartSyncDownload and StartInstallIqApp. It works with SyncFile entries that carry a DataTypeName string, and it probably needs the AppType back from that name when it compares against installed store apps. So I'm adding the reverse as an extension on string, placed next to the forward mapping so the two stay in step.

The names I map are "IQWatchFaces", "IQWidgets", "IQDataFields" and "IQAudioContentApps", to Watchface, Widget, Datafield and CiqAudioContent. Any other string, including null, becomes WatchApp, the same way GetDataTypeName falls back. The alternative is to throw on an unknown name, but that would break downloads for any data type not in the list. A test should round-trip each app type through both methods. It should also check that an unknown name and null both give WatchApp.